Several test classes need a document that has passed every review step and waits in the final state. Today they get one by calling a helper that lives inside FinalTests, so unrelated tests depend on another test class. That setup should live with the other shared test helpers. Separately, the empty-amount submit check passes a tax rate with a stray leading space, which should be a plain "0.1".

Right now FinalTests.Archived calls Jobs.Submitted with an amount of "20000". Then shenhe1 reviews with "同意", and lingdao1 and lingdao2 each review with "批准". It returns the document number. The revocation test in this file and the document query test both call FinalTests.Archived, so they reach into another test class for shared setup. Jobs already holds Submitted and Review, which this helper builds on, so I move it into Jobs. I keep the same name, signature and doc comment, and inside Jobs the Jobs. prefixes can go. Callers then only change their qualifier: the revocation test here, the query test, and FinalTests itself. Keeping it in FinalTests would leave the cross-class coupling in place.

While I'm in this file, the empty-amount test sends " 0.1" as the tax rate. That space is incidental to what the test checks, and probably makes the expected "金额项的内容不能为空" message depend on how the rate is parsed or which check runs first. The tests should still show that clicking 撤销 on an archived document starts with "该文件已经归档", and that the query tests keep passing.